The Android activity that shows a report and its expenses no longer builds against the current shared code. Fetching a report's attachments now expects an extra argument, and an expense's state is apparently exposed as a plain integer rather than the ExpenseState enum, so the hold checks no longer compile. The screen should build again and behave as before: attachments still load once per report, and expenses, split expenses, and cash advances or issues on hold still show their localized hold labels instead of the server status text.

This activity compiles against shared code that has moved underneath it. It loads attachments lazily per report: if mapReceipt lacks the report id, it awaits reportController.GetReportAttachments(reportId), then checks the key again before adding, because another load sharing the map may have filled it during the await. Three display paths, ShowExpense, the split-expense view and the cash advance/issue view, compare e.ExpenseState with ExpenseState.Hold to choose between a localized hold label and e.Status.

There are probably two breaks. GetReportAttachments now takes a second parameter, and the ExpenseState property on ExpenseEntity is probably an int now, so comparing it directly to the enum member no longer compiles. For the attachments call I pass null as the new argument. I still need to look at what that parameter means in the controller and confirm null gives the old unfiltered, default behaviour rather than something narrower. The re-check of the key after the await stays exactly as it is.

For the hold checks, I could convert the int back to the enum at each site, or add a typed helper on the entity. Casting the enum member to int at the comparison is the smallest change and keeps the expression readable. It keeps the existing branch structure in all three places, including the cash advance path, where the hold label also depends on whether the total is negative. It only works if the numeric values the server sends match the enum's underlying values. That is worth confirming, because a mismatch would quietly stop showing hold labels without any build error.

Other activities appear to be adapting to the same shared-code changes, such as renamed parameters on Popup.Alert2 and the input items, so I only touch what this file needs. A test should check that an expense whose state equals the Hold value shows receipt_capture_hold and any other state shows e.Status. It should cover both a positive and a negative total on the cash advance view, and confirm that a report's attachments are fetched and stored once, with no duplicate-key failure when two loads overlap.